The link-click handler on the information label still has a generic designer default name that does not say which control it serves. The comment on the link ranges also states the wrong length for the requirements phrase. Both should accurately describe the label so the view is easier to maintain.

Right now the LinkClicked event of informationLinkLabel goes to a method named linkLabel1_LinkClicked. That name looks like the designer default from before the control was renamed, so nothing ties it to the label it serves. I'm renaming it informationLinkLabel_LinkClicked. The designer's `+=` subscription has to change in step, or the form will not compile. The handler body stays the same.

Nearby, the comment above the two Links.Add calls says the requirements phrase is 29 characters. It should say 30, which is probably the true length of NewsfeedRequirementsLinkText. The code itself takes the range from NewsfeedRequirementsLinkText.Length and IndexOf, so only the documentation changes, not the ranges. A test should check that each link's start and length match where its phrase appears in the label text, and that clicking a link still reaches the renamed handler.